The NZ core test harness cannot hand out a message manager, so tests can't check what happens when a driver's message goes to the depot. We want coverage showing that a message the depot accepts picks up its depot ID and a received status.

The test app's setup registers the NZ core managers and services as lazy singletons: driver, logbook, timeline, sync, purge and others. It never registers IMessageManager, so `app.Get<IMessageManager>()` probably fails to resolve. That blocks a test that creates a local message with CreateNewMessage, has a fake depot reply with a mobileMsgId-to-depotMsgId mapping and RECEIVED status, calls SendAllMessages, and then reads the local copy back.

I'll register MessageManager with the same LazyConstructAndRegisterSingleton pattern, next to TimelineManager and before SyncService. Lazy registration means its dependencies resolve on first use rather than at setup, so placement among the others isn't critical. The real manager, rather than a stub, is what the test needs, since the point is the depot round trip. The test should pin down exactly one "POST message" request, DepotMessageID set to 900, and status Received. It also needs the "NZ" URL lookup code and an active device activation saved first, because sending probably depends on both.